Several activities in the built scenes cannot be played by touch. In the word search, pressing the letter grid does not start a mark. In the syllables' colouring, the colour numbers do not respond. In the picture colouring, neither the two pictures nor the palette swatches respond. In the read-and-select activity, the options do not respond. The play-through tests only pass because they call the challenges' handlers directly, so they hide the gap. Each of these elements should react to a tap or press the way a child would use it, so the tests can play the activities through real input.

The scene builder creates these challenges and adds the components their code expects, but it never connects their input. The word search's `GridMouseDown`, the colouring's `SelectImage`, `ColorButton.OnClick`, `InteractiveElement.OnTouch` on the colour item, and the read-select challenge's `OnPressButton` all exist as handlers. Nothing in the scene calls them. The tests hide this because they call the handlers themselves. I want the tests to tap the real `Button` or send a pointer-down through an `EventTrigger`, and then the wiring has to exist.

Where the handler takes no arguments, I use `UnityEventTools.AddVoidPersistentListener`. That covers the swatch prefab's `ColorButton.OnClick`, the colour item's `InteractiveElement.OnTouch`, and the word search's `GridMouseDown` on a `PointerDown` entry in an `EventTrigger` on `search.layout`. A persistent listener is stored with the prefab, so every instance made from the prefab keeps it.

The read-select option follows the pattern the adjectives already use. I add `Button` to `prefabOption` in the component spec string. Then I hook `onClick` through `Listener` to a new static `ReadOptionTapped`, which forwards the option's transform to `Challenge_LIN_KIN_Read_Understand_Select_1.instance.OnPressButton`. I do this rather than a persistent call because the handler needs the option itself as its argument.

The colouring pictures are different. `SelectImage` takes an index, and the challenge is only reached through reflection here, so a void persistent listener does not fit. I add a `Button` to each picture and attach a runtime listener that invokes `SelectImage` with that picture's index. I copy the loop variable into a local before the lambda captures it; otherwise every picture would pass the final value of `i`. The loop is bounded at 2, which assumes `images` holds exactly two pictures. The surrounding code iterates the array freely, so that assumption still needs a look. I also need to check whether runtime listeners survive the way these scenes are saved or loaded, or whether the scene is played straight from the build.

The word search needs more than the trigger. A press only reaches the grid's `EventTrigger` if nothing else is hit first, and it should land anywhere in a cell. So I make the cell prefab's letter fill its cell with `Filled`. I also move `cardGrid` 300 units to the right, since the repository gives it no position and it would otherwise probably sit over the letters and take the press.

The tests change alongside. The picture-colouring test taps `pictures[i]`'s button instead of invoking `SelectImage`, and taps a colour's button instead of calling `OnClick`. It first filters with `Takes`, presumably a check that the button would receive the tap. The read-select test taps the option's button. The word-search test builds a pointer event at the first cell with `Pointer`, puts the mouse there, and calls `OnPointerDown` on the layout's `EventTrigger`. What the tests must pin down is that each tap reaches the real handler. Wrong and right picks should advance the activities as before, every activity should still play to the end, and no exceptions should be raised along the way.